When the Java contacts plugin cannot be initialized, the contacts lookup and the SMS/contact inviter call into a null plugin and crash. They should fail quietly instead: the lookup returns false, and the inviter does nothing and records nothing.

Both entry points in ContactsPlugin call Init() when `plugin` is null. Neither checks whether that call worked. The first method goes straight on to use the plugin. The inviter method is worse: it sets TrackingComponent.CurrentIntent to SmsInviter and records the start time before it even tries Init. If Init fails, it then throws on plugin.Call. So a failed init crashes the caller, and it also leaves an intent saying the next app pause comes from the SMS inviter, even though no picker opened.

I'm adding a second null check right after each Init(). The lookup returns false and the inviter returns early. In the inviter I'm also moving the init block above the CurrentIntent assignment and the DateTime capture, so nothing is marked or tracked unless the picker is really about to open. The editor branch stays as it is. Tests should cover a failed init: no exception, a false return from the lookup, CurrentIntent left unchanged, and no INVITER_OPENED_EVENT sent.